When the active window is closed, such as a Parallel passages tab opened in front of a text, nothing becomes active in its place. The window that is now visible in that spot should become the active window, as the dock panel does on Windows. Commands that act on the active text rely on this.

At present, LayoutChanged records the undo state and queues a BeginInvoke that refreshes lastState after a window is added or closed. Nothing in it picks a new active window. On Windows the dock panel activates whatever is shown where the closed window was. Without that behaviour, GlobalActiveWindow stays null after the active window closes, so ActiveWindow and ActiveScriptureText report nothing. I can fix this inside the same deferred callback, after the new state is taken. If GlobalActiveWindow is null, I pass the first ParatextWindow found among the panes' ActiveContent to WindowActivated. This runs only when nothing is active, so a normal activation is left alone. I also skip layout changes before the form's handle exists, because BeginInvoke needs a handle.

The test opens a project, clicks uiParallelPassagesButton so the tool opens in front of the text, and closes the tool. It then checks that the active window is the TextForm for MJT and that the active Scripture text is MJT.